Deleting rows from the variables grid (dgvVariables3) works on .NET but not reliably under Mono. Both the bulk delete and the delete-selected paths should remove the chosen rows from the underlying expression table, and from the grid, on both runtimes.

Both delete paths call dgvVariables3.Rows.RemoveAt on a grid that is bound to a data view. On .NET, that call passes the removal through to the bound list. Mono's grid probably does not handle a programmatic RemoveAt on a bound grid the same way: it may throw, or it may drop only the grid row and leave xpHandler.ExpressionTable unchanged. Rather than depend on the grid to forward the removal, I take each row's DataBoundItem as a DataRowView and call Delete on it. That acts on the data itself and behaves the same on both runtimes, and the grid then follows the view. Like RemoveAt, it does not depend on the grid's AllowUserToDeleteRows setting. The cast assumes the grid is always bound to a DataView or DataTable, which I still need to confirm.

The bulk loop walks downward from lp, so earlier indices stay valid as rows leave the view. The BeginLoadData/EndLoadData wrapping stays as it is. The selected-rows loop walks selIndex in whatever order it holds. I need to check that it is descending, because a deleted row drops out of the default view and the later indices shift. A test should delete several rows, both all of them and a non-contiguous selection, and check that the table and the grid agree afterwards. It should cover both freshly added rows and committed ones. Delete removes an added row outright but only marks a committed row as deleted.